Record parsing cannot yet ask the destruction (DEST) subsignature which fields belong to it. Plain tag matching is not enough, because a CTDA condition can belong to DEST or to something else nearby. Each subsignature needs a way to decide this, with DEST conditions attributed correctly.

Today this class has a static Tags array and a static OwnsCondition(fields, i). OwnsCondition walks backwards from i, skipping CTDA, CIS1 and CIS2, and reports whether the first other field it reaches is a DEST tag. It returns false when i is 0 or when only condition fields come before i. Nothing yet combines this with tag matching to give one yes/no answer per field. The other subsignatures are getting a simple Collect(field) that only checks membership in their Tags. DEST cannot use that shape: a bare tag check would claim every CTDA, including ones that belong to other parts of the record.

So I am giving DEST its own Collect that takes the field list, the field and its index. It accepts any field whose signature is in Tags, but for CTDA it also requires OwnsCondition to agree. Tags probably includes CTDA, which is why the extra check is needed. CIS1 and CIS2 still go through the plain tag check.

The callers need a look so they pass the index for DEST. Tests should cover these cases:
- a CTDA right after a DEST tag is collected
- a CTDA after a run of conditions that follows a DEST tag is collected
- a CTDA after some other field is rejected
- a CTDA at index 0 is rejected